The skill window misreads state. When deciding whether a magic group is unlocked through equipment, it asks for the player's equipment set using the player actor-type value instead of the actual equipped set. The grey shader that marks passive skills as not equippable appears on skills that target players, not on passive ones. Both checks should use the right source, so that equipment-granted skills show as unlocked and only passive skills are shaded.

In SkillObj the unlock check combines three sources: the job's unlocked magic groups, equipment-granted groups from CharacterBase.GetEquipUnlockMagicGroupIds for switch sets 0 and 1, and the skill-replace data. For the equipment lookup it passes ACTOR_TYPE.PLAYER cast to a byte as the equipment-set selector. That argument chooses which equipment set to read, so it should be DB_EQPSET_DATA.ACTUAL_EQPSET. SkillWnd and SkillWeapon are moving to that same constant when they call GetEqpset, and I want all three to read the same set. Whether the old byte value happened to hit the right set is worth a quick look, but a named constant is clearer either way. The refresh method has a similar slip. Its comment says passive skills cannot be equipped, yet the shader condition tests MagicTarget.Players. It should test MagicTarget.PASSIVE, which is the check the hotkey-assignment guard in SkillWnd now uses to reject passive skills.

The blocker condition (level at or below zero) stays as it is. The shader still requires a level above zero, so locked skills show only the blocker. Tests should cover three cases. A magic group granted only by gear in either switch set should count as unlocked. A passive skill at level one or higher should turn the shader on. A skill that targets players should leave the shader off.